The equality test for the cursor-like value types covers only ArrayCursor. ItemCursor, SourceSlice, SourceCursor and CellBuffer have no check that two instances built from the same backing array and the same arguments compare equal. A regression in any of them would go unnoticed, and they need that coverage.

The test method already builds a `slots` array and checks `ArrayCursor.IsEqual` in three cases: different indices are unequal, the same index is equal, and `default(ArrayCursor)` equals null. It also has a `buffer` in scope, which I can reuse. The other wrapper types have their own static comparers. ItemCursor uses `IsEqual`. SourceSlice, SourceCursor and CellBuffer use `AreEqual`. None of those comparers is exercised here, so I add one positive case for each type.

For ItemCursor I create a fresh two-element `BytePtr` array. For CellBuffer I create a two-element `Cursor` array. SourceSlice and SourceCursor take the existing `buffer` with arguments (1, 1). Each assertion builds two separate instances with identical arguments and expects them to be equal. That fixes the behaviour that equality means "same backing storage and same position", not reference identity. I keep these cases positive only. The unequal and default cases could be added later if the comparers' null handling turns out to be worth checking.